The related items listed on a public art detail page carry no language, so they cannot be shown in the visitor's language the way the main record is. Each related item should know the requested language, so that its name, author and type come out in Chinese or English to match the page.

On the public art detail path, the query for related items reads from eRelation, left-joins ePublicArt on RelateNo and joins eCodeList for the type description. Every row holds both the Chinese and English columns: EvName/EvNameEn, EvAuthor/EvAuthorEn and TypeDesc/TypeDescEn. The rows hold nothing about the language asked for. That is probably why the related items cannot pick a side. The detail section already gets param.Language passed to DataHelper.DetailGrouping, but these rows never see it.

The simplest fix is to select @Language as Language inside the same query, since @Language is already bound through param. Then each mapped row carries the language itself, and the caller does not have to loop afterwards to set it. The initiative and book queries get the same treatment, so all of them stay consistent. The row model probably needs a Language property so the value lands somewhere, and I still need to check that. A test should pin down that a TW request returns Chinese related names and that any other language returns English.